The licence and copy-code update class for the toolbar is hard to read because its local names do not say what they hold. Encryption-certificate checks store their result in `b`. Values from `GetCCCode` are called `blCode`, though they are copy codes. Booleans carry an `i` prefix. A login result is misspelled `reuslt`. The shared update helpers name their parameters after NETCA even though every CA uses them. I want these names to describe their contents accurately so the code reads correctly and is easier to maintain. Behaviour must not change at all.

This class moves licence and copy codes between several CA toolkits (NETCA, SZCA, BJCA, GDCA) and the NORVOBEX service. Its logic is fine, but many of its names mislead. The certificate-picking loops and the single-certificate path put the result of `JudgeCert.isEncryptCert` into a bare `b`. In `GetCopyUpdate_BJCA` and the SZCA copy path, the value from `GetCCCode` is stored in `blCode`. That suggests a licence code, when it is the copy code sent with `UpdateJGDM`. The results of `SetBLCode` and `SetCCCode` are booleans but are named `iResultLic` and `iResultCopy`. The GDCA path stores the return value of `GdcaLogin` in `reuslt`, which is a typo. Its PIN dialog variable is called `verifyPinNORVOBEX`, which says nothing about what it is.

The worst case is the two private helpers, `LicUpdate` and `CopyUpdate`. They already take `odctype` as a parameter, so they serve every CA. Yet their parameters are named `SignData_Lic_NETCA`, `NatureData_Code_NETCA` and so on. A reader could easily think they only handle NETCA. The unused-looking field `norvobexService1` also sits next to `norvobexService` and gives no hint that it is the web-reference `Service` client and not the SOAP client.

I want a rename only. I could also merge the repeated certificate loops or fold `LicUpdate` and `CopyUpdate` into `LicCodeUpdate`, since the comments say they mirror it. But those helpers deliberately differ: they have no try/catch, so service exceptions reach the caller. Merging them would change error behaviour, and that is not the goal here. So every call, branch and return value stays exactly as it is. Only identifiers change. I name the boolean `isEncryptCert`, the copy code `ccCode`, the booleans `bResultLic` and `bResultCopy`, the login value `loginResult`, the dialog `verifyPin`, the helper parameters plain `SignData` and `NatureData`, and the field `norvobexWebService`.

There are some edge cases to check. A local named `isEncryptCert` does not clash with `JudgeCert.isEncryptCert`, because the method is always reached through the class name. The parameters `SignData` and `NatureData` match the property names on `DataCert`. That is also fine, since the properties are reached through `myDataCert`. In `SetLic_BJCA` and `SetCopy_BJCA`, the local `blCode` that builds `reslutWriteInfo` is a different variable, and I leave it alone. The `blCode` rename applies only where the value comes from `GetCCCode`.

The field and the helpers are private, so no other file can reference them. Still, I need to search this class for any other use of `norvobexService1` and for calls to `LicUpdate` and `CopyUpdate` that use named arguments. Either would break compilation after the rename. I also need to confirm that no reflection or serialization depends on these names, which seems unlikely for locals and a private field.

There is no new behaviour to test. The main check is that the project builds cleanly. Beyond that, the existing licence and copy update flows for each CA should produce the same service calls and return the same results as before. In particular, the GDCA path should still open the envelope only when the login returns 0, and should still fall through to the PIN dialog when `PWResult` is -1.